The setup program's entry point already parses command-line keys and opens a setup window, but the window does nothing useful yet. It needs to do three jobs with one executable: install, download a layout, and uninstall. Install and layout read a feed whose lines look like sha256sum output and fetch each file listed next to it. Any file whose hash does not match must be refused. Uninstall removes the folder and the uninstaller. The window must honour dir, layout, uninstall, uninstaller, feed, result, scale and pictures, so that scripts and automated screenshots can drive it.

Main enables visual styles and hands the parsed argument dictionary to a SetupForm through Application.Run. The form behind that call is probably missing or empty, so nothing is installed. I am writing it here as one small form with a folder box, a message label and a button. The mode comes from which keys are present. If uninstall is present, the form uninstalls. If layout is present, it downloads, and the folder box starts from the layout value. Otherwise it installs into dir. Keeping all three modes in one class means the installed copy can serve as its own uninstaller. Install copies Application.ExecutablePath to the uninstaller path, or to Uninstall.exe in the target folder when none is given.

The feed is plain text in the format sha256sum prints: 64 hex digits, two separator characters, then a relative name. So I take the hash from the first 64 characters and the name from offset 66, trimmed. I trim the whole list first so a trailing newline does not produce an empty entry. I resolve the feed against the current directory with a trailing slash, so a relative path or a local file works. Each name is then resolved against the feed URI, which keeps the files "beside the feed". Each file's hash is compared in upper case, and a file is written only after its own hash matches. That way a damaged file never lands on disk, and the error reads "<name> is damaged.". Subfolders in names such as s/b need their directory created first. In layout mode I also save a copy of the feed under its own file name, so the layout can later act as a feed.

Scripts need an outcome they can read without scraping the window. So every run writes "ok" or the exception message to the result file, whether it succeeds or fails. An empty folder box is rejected early with "Enter a folder." rather than letting Path.Combine or Directory.Delete act on an empty path.

For scale I parse with the invariant culture so a comma locale does not break "2" or "1.5". I enlarge both the Font and the control layout through Scale. For pictures, DrawToBitmap under Mono paints only the background, so I copy the form's client area from the screen instead. I pump messages with Application.DoEvents first so the latest text is painted. A shot is taken when the form is shown and again after each run, numbered in order.

A test should run against a temp directory with a local feed. An install should produce the nested file, the uninstaller and exactly two pictures. A layout should contain the feed copy. An uninstall should remove both the folder and the uninstaller. A tampered file should give the damaged message and leave no file behind. Scale 2 should make the form wider. An empty dir should not report ok.